The cone attack code in the combat namespace has a misspelled local variable for the damage bonus percentage ("Modifiier"). It should be spelled correctly so the code reads cleanly and searches for the name work. This fits a wider spelling cleanup across several modules, with no change in behaviour.

Right now the cone attack path gets the attacker faction's bonus from _externalFunctions.CalcDamageBonus and stores it in damageModifiierPercentage. It then adds Mathf.CeilToInt(damage * (percentage / 100f)) to damage. The only problem is the doubled "i" in the name. That is noise when reading, and it breaks any search for "damageModifierPercentage". The same kind of typo fix is going into the fishing, items, interactables and input code, so this is one part of a small cleanup pass.

The variable is a local, used only in its declaration and in the line that applies the bonus, so renaming both is the whole fix. Renaming only one would not compile. No public API or serialized field changes, so there is nothing else to update here. The rounding-up behaviour stays exactly the same, so a test of the worked example in the comment (10 damage with a 15% bonus giving 12) would still pass unchanged. No new test is really needed.